Across the barcode symbology decoders, shared base-class members still carry placeholder names: `int_0`, `method_5` and `method_12`. Nobody reading a decoder can tell what these members mean. They should get descriptive names that say what each one holds or does, so the scanning and path-building logic can be read and maintained without tracing back into the base class. Behaviour must not change.

Every decoder constructor assigns a small integer to `int_0`, for example 4 here, 12 in the closer class and 7 in another. One of them comments it as "seven elements (bars and spaces) per character", so its exact meaning is still unclear. I'll call it `CurrentIndex`. The row-scanning loops call `method_5` whenever a start or end pattern matches. It takes the position, the run array, the offset, the element count, the rotation, the decoded value, a start/end flag and a group. That looks like looking up or recording a pattern block, so it becomes `FindOrAddBlock`. `method_12` takes the collected digit list and two endpoints and returns a `Candidate`, so it becomes `FindOrAddPath`.

This is a pure rename. Argument order and values stay exactly as they are, including the two `FindOrAddBlock` calls in the closer class, one with true and one with false. The base class declarations have to change too. So does every subclass, since a missed caller breaks the build. Any reflection or string-based lookup of these names still needs a check. A test only needs to confirm that existing decode results are identical before and after.